The formula analyzer keeps local variables that only catch the value popped from analysis.stack and are never read. This makes compiler warnings and confuses readers into thinking the popped list matters. The pop should stay, but the unused locals should go, with behavior unchanged.

In the Formulas analyzer, two places pop analysis.stack and assign the result to a local FSharpList<string>. The first is the counter-scoped expression analysis, right after remove_scope. The second is the function-body analysis, after AnalyzeBlock. The locals list and list2 are never used afterward. The first method only returns flag, and the second goes on to check flag and register a functionItem. The pop itself matters, because it keeps the stack balanced with the earlier push. So I keep the call and discard its result instead of binding it. Deleting the whole statement is not an option, because the stack would grow on every analysis.

This matches the cleanup of dead locals going on elsewhere, such as the unused comparer in GetHashCode and the redundant counts. Nothing else has to change. A test should check that analyzing a function definition still registers it, and that the stack depth before and after analysis is the same.